On machines whose system locale uses a comma as the decimal separator, the game misreads decimal values from the configuration tables. Reload time, game length, damage, radii and timers come out wrong, or the parse fails. These values must read the same way on every locale.

GameController reads the reload cooldown for the local tank with float.Parse on the string from MyInfoData.getReLoadConfigure(1).time. That overload uses the current thread culture. Under a locale such as German or French, a value like "1.5" is probably misread or rejected, so the tank's BagCountCD is wrong or setup throws. The config strings are probably written with dots no matter where the game runs. The same pattern shows up in GameOverSystem, SpikeweedSystem, RendererTimeSystem, the lock systems, BattleSystem, EatPropSystem and BagCountUpdateSystem, so all of them need the same fix.

I pass CultureInfo.InvariantCulture at each call site rather than setting the thread culture globally. A global override could quietly change formatting elsewhere in the game. The int.Parse of counts is less at risk, though other float.Parse calls still need a search. A test should parse "0.5" under a comma-decimal culture and expect 0.5.